Skipping a void clash battle currently runs the jump battle without naming the stage's boss, so the skip result does not match what the balance fights. The skip should fight the same boss, at the same level, that the balance uses for that stage and slot.

Right now the handler checks the seed against `GetBattleSeed(battleType)` and passes `args` straight to `BattleHelper.StartJumpBattle`. Nothing in `args` names a chapter or a level, so the jump battle has no enemy to load. The battle fields can now load a chapter's level from "chapter"/"lv"-style keys, as the tower start does with its "cpt"/"lv" fills. I will give the skip the stage boss in the same way. The boss number is `(h.Stage - 1) * 3 + index`. The chapter is `LevelType.VoidClash1 + 1000 × (boss − 1)`. The level is `theme.GetVoidClashNewBattleLevel(h.Stage, index).Item1`, the team's storey. Deriving the level from the same theme helper the balance relies on keeps the skip and the balance in step, rather than hard-coding levels here.

The client's `index` has to be guarded. Anything outside 1..3, or any boss number past 9, is answered with "Data_Error" before the battle starts. This check runs after the seed check, so a mismatched seed is still reported as "Battle_NotMatch". A test should pin down three things: a valid skip yields a real boss fight with nonzero damage, a bad index is refused with "Data_Error", and a wrong seed still gives "Battle_NotMatch".